The Windows message loop passes plain integer zeros where Win32 expects handles: the window class cursor, and the window filter in the GetMessage call. Handles should be pointer-sized throughout, so the loop builds and behaves the same in 32-bit and 64-bit processes.

At present the window class is registered with hCursor set to the literal 0, and the pump calls GetMessage with 0 as the window handle so that it picks up messages for every window on the thread. Both are really HWND or HCURSOR values. The interop declarations for these handle fields and parameters are probably being moved to IntPtr. Once they are, an integer literal no longer matches cleanly, and before that an int-typed handle would have the wrong width on 64-bit. I use IntPtr.Zero at both sites rather than casting, because it states the intent, a null handle, and keeps the meaning of "no cursor" and "any window" the same.

The extern signatures and the WNDCLASS-style struct still need a check, to confirm they use IntPtr for every handle. Callers such as the factory also need a look, since it now builds the loop with an object initializer. The handling of GetMessage's 0 and -1 return values stays unchanged. A test should register the class, pump a posted message, and confirm the loop exits on WM_QUIT in an x64 process.